Several local names in the house generation code say the opposite of what they hold, which makes the logic hard to trust on a quick read. The per-neighborhood safe box chances are stored in a variable named as if they were maximum quantities. A flag that is true when no alarm should be placed is called `createAlarm`. The breadth-first room depth pass keeps its pending queue under a name that suggests rooms already handled. These names should describe what the values really are. Behaviour must stay exactly the same, and the project should still build and pass its tests.

In `GenerateSafeBoxes`, each entry of `GameRules.SAFE_BOX_CHANCE` for the house's neighborhood is compared against `Random.Range(0f, 1f)` with `<=`. So each entry is the probability of one box, not a maximum quantity, yet the array and loop variable are `boxMaxQuantity` and `maxQty`. In `GenerateAlarm`, `createAlarm` is true when the roll exceeds `ALARM_CHANCE`, and then the method returns null. The name is inverted: true means no alarm. The depth pass after the start-tile lookup is a breadth-first walk. Rooms are appended to a list and popped from index 0, and a room is re-enqueued whenever its depth is 0 or larger than the current room's depth plus one. That list holds rooms still waiting to be visited, not `processedRooms`.

I will only rename these, to `boxChances`/`boxChance`, `skipAlarm` and `roomsToVisit`. An alternative for the alarm would be to flip the comparison and keep a positive `createAlarm`. That would mean switching `>` to `<=` and rewriting the early return, and any slip would change the alarm probability at the boundary. Renaming keeps the exact comparison and control flow. The same holds for the BFS. I could switch it to a real `Queue<Room>`, but that is a separate change, and the present `RemoveAt(0)` ordering stays as is.

Other spots with unclear names should get the same treatment. In the item query code, `pdata` in `QueryRandomItem` and `QueryAll` holds items, and `GameRules.TIME_CROWBAR_DOOR_` has an odd trailing underscore. Renaming that constant means updating its uses in the crowbar door action and in the house tests. No new test is needed, since behaviour is unchanged. The existing tests, including the crowbar timing one, should still compile and pass.